The DC power-setting read and write delegates in the power manager plugin use lambda parameter names that don't say what they are. The first argument is a power scheme, yet it is called guid. The subgroup is called t in one place and x in the other. This makes the P/Invoke calls hard to follow and easy to misuse. The parameters should be renamed for what they represent, with no change in behaviour.

Right now `_PowerReadDCValueIndex` and `_PowerWriteDCValueIndex` are lambdas that forward to `WindowsDefns.PowerReadDCValueIndex` and `PowerWriteDCValueIndex`. Each passes `IntPtr.Zero` as the first argument, then the scheme handle, then the subgroup and setting GUIDs by ref, then the data. The `IntPtr` argument is named `guid`, even though it is the scheme pointer and not a GUID. The subgroup GUID is `t` in one lambda and `x` in the other. Someone reading the call can't easily check that the arguments line up with the native signature. I'll rename them to `scheme` and `subgroup` and keep `media` and `data` as they are. The delegate types, argument order and return tuple stay the same.

This is purely a rename. The `ref` locals are still the lambda's own copies, so the read lambda still returns the updated `data` in the tuple. I'm making the same clarity rename in the registry helper, where the `_SetRegistry` action's `name` parameter becomes `value`, because it is the value written and not a name. No new tests are needed. Existing behaviour tests for reading and writing DC values should pass unchanged.